The v4 DesktopConnectorService Command contract can convert to the internal vtip command, but it cannot be built from one. Command results coming back from the internal service need to reach v4 clients as full command trees. Every flag and child command must be kept.

Today the v4 Command only has its plain constructor and a conversion down to the core model. The comment on that conversion says it keeps a null ChildCommands as null and passes a fixed false that is never taken from the contract. Nothing maps a vtip Command back up. The other contract versions need the same thing, v5, v6, v7, the AutodeskDriveService v2 contract and the unnamespaced one, so I am giving each an identical internal copy constructor. I chain it to the existing constructor for Id, DisplayName, Image, IsDefaultCommand, IsChecked and CanBeReplayed. Then I set IsBeginningOfGroup, IsEnabled, IsModal and HasUserInterface after the chained call, since that constructor does not take them.

Child commands go through recursively with ?.Select(...).ToList(). A null list stays null, which matches how the downward conversion treats null. The list is materialised right away, so unlike a lazy Select a cyclic tree would fail during construction. The v4 file presumably already imports System.Linq; that still needs a look. A test should copy a nested tree and check that every field is kept, including the four flags set after the chained constructor. It should also check that a null ChildCommands stays null at each level.